In the string field class, and in its neighbours across the BL.Core field and record-set code, many local variables and parameters carry throwaway names like temp, v, val, list and record. The last one is wrong outright, because it holds a record set and not a record. These names make the validation and truncation logic harder to read and review. I want them renamed to say what they hold, such as the truncated value, the field value, or the duplicate values for the key. Behaviour must not change at all. This is a readability cleanup only.

The string field's setter cuts an incoming value to MaxLength when it is longer, for example "ABCDEFGHIJ" to "ABCDEFGH" at length 8. It keeps the result in a local called temp, assigns it back to setValue, and then runs the key-field checks for empty and whitespace-only values against temp. Elsewhere in the class, ValidateConsInternal reads field.Value into v, throws if it is null, and passes it to ValidateStringFormat, whose parameter is val. The key-field duplicate check casts this.RecSet to BLRecSet and stores it in a variable named record, then fetches a list called list from GetDupValueList. None of this is buggy. The names just hide what is going on, and record actively misleads because the object is a record set.

So I rename by meaning and leave the shape alone. temp becomes truncated, since it is specifically the value after the MaxLength cut, and the key checks read more clearly against that name. v and val become value. record becomes recSet and list becomes dupValues. I could restructure the truncation into a single expression and drop the intermediate variable. That would be reasonable, but I keep the if/else and the reassignment so the change stays a pure rename and is easy to review. The sibling files get the same treatment. The numeric field's rlt becomes result, and ComparablePropertyInfo dictionaries become properties. In the record set, a few single-use locals such as num, result2 and local collapse into direct returns. In CanAddRecord's precheck, result2 becomes allowed.

The risks are the ones renames carry. In ValidateStringFormat, the new parameter name value must not shadow anything the method reads. It is a private instance method on a field class, so I need to check whether a Value property or a value member is referenced inside it. C# is case-sensitive, so Value stays distinct. In the duplicate check, value already appears as the thing tested against dupValues. I have to confirm that identifier in that method is the same one it was before and that my renames do not collide with it. Every use of temp in the key-field checks must move to truncated together, or the build breaks. Any miss shows up at compile time, not at runtime. The ref argument in CallConstraintSetPerAndRelationship must still point at the same local after it becomes allowed.

Nothing outside these methods should need to change. Every renamed identifier is a local or a private-method parameter, so callers are unaffected. Only the XML doc param tag on ValidateStringFormat has to follow the parameter rename. I'll search for any reflection or string-based references to these names just in case, though that would be unusual for locals.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few behaviours. Truncation to MaxLength happens before the key-field empty and whitespace checks. A null value in ValidateConsInternal still throws CommonException. An over-length value in ValidateStringFormat records RecSetStringTooLong and skips the regex. A duplicate key sets RecSetKeyFieldDuplicated.